When the first attempt to load a server's areas fails, the server is still remembered as visited. Later lookups never try again, and the area check keeps returning false for that server. Failed loads should be retried. Asking for the absolute URL of an unknown area should not crash.

Right now the area check calls LoadAreas(key) the first time it sees a server and then adds the key to m_pVisitedServers no matter what happened. LoadAreas records failure in sLastError. A transient failure on that first load therefore leaves the server permanently cached with no areas, and every later check for it returns false. The fix is to add the key only when sLastError is null or empty after the load, so the next call loads again. I'm relying on LoadAreas clearing or resetting sLastError on success. That still needs a check; otherwise a stale error would block caching forever.

GetAbsoluteAreaUrl dereferences the result of GetAreaData(guidArea) without a check. An unknown GUID therefore throws a null reference error. I'll return null in that case instead, and callers probably need a look for null handling. The same two fixes belong in the parallel implementations in the other files. A test should make the first load fail and the second succeed, and confirm the area is then found. It should also pin that an unknown GUID yields null.